In DetailUsageMeterDataProvider, the list of monthly date ranges is held in a variable named `prov`. The name does not say what it holds, which makes the estimation and child-request code harder to read. It should be renamed to something descriptive. Behaviour must not change.

Two methods in DetailUsageMeterDataProvider call GetDateTimeRange and store the result in a local called `prov`. The first one uses its Count to size the time estimate, and the comment there says each monthly piece counts 60 seconds. The second loops over it to build a FileRequestDownload child for each range. `prov` reads like "provider", which is misleading in a provider class. The values are really month-sized ranges, so I'll name the local `monthRanges` in both places. The same kind of cleanup is happening in other files of the project, such as `orderId` becoming `orchestrationId` and `NoCache` becoming `useCache`.

Both variables are method locals, so the rename stays inside each method and nothing outside them needs updating. I'll keep it as a pure rename: the same GetDateTimeRange calls with the same arguments, including the `.Value` unwrapping in the second method, and the same loop body. Existing tests should still pass. The count-based estimate and the number of child requests per month should come out identical.